The example host world names some outdoor and indoor enemies by internal names, such as "Centipede", "MouthDog" and "ForestGiant", while its other entries use the names players see in game. The species data sheets and terminal commands are meant to match what is actually spawning on the current moon, and with these names the Snare Flea, Eyeless Dog and Forest Keeper entries in the example world probably don't line up with their species. Make the example's enemy lists use the player-facing names so the example world agrees with the data sheets and gives a faithful picture of each moon.

The example sets up `world.Round.levels` with three moons: 41 Experimentation, 220 Assurance and 56 Vow. Each has inside, outside and daytime enemy lists built with `Enemy(name, power, max)`. Most names are display names like "Hoarding Bug", "Bunker Spider", "Baboon Hawk" and "Earth Leviathan". A few are internal names: "Centipede" inside on Experimentation and Vow, "MouthDog" outside on Experimentation and Vow, and "ForestGiant" outside on Assurance and Vow.

The species sheets and the `ecospecies` lookup probably resolve a species by its display name or an alias of it, and then check the example's spawn lists to report something like "Runtime: live". With mixed naming, a lookup for Snare Flea, Eyeless Dog or Forest Keeper would probably fail to match what the example spawns, so those three would read as absent even on moons where they appear. I'm fixing this at the source, in the example data, and not teaching the matcher to also accept internal names. The example exists to look like a real round, and having a second naming scheme just for it would hide mismatches the sheets should surface. I'm changing only the names. Power, max counts and the `stunnable` flags stay the same.

I'm leaving "Spring", "Flowerman", "Crawler", "Butler" and "Jester" as they are. Whether the sheets reach them through aliases still needs a look before I assume they resolve. Every renamed enemy appears on more than one moon, so I have to update every occurrence. If I miss one, that species would show as live on one moon and not on another.

A test should land on a moon that has one of the renamed species, for example Vow with Forest Keeper or Eyeless Dog outside. It should type the species command for that species and check the sheet reports it as live, the same way the thumper check does on Vow. That pins down that the example's names and the sheet's names now meet.